The script selector design control populates its combo by filtering variable definitions on `enumVarDefType.DynamicList`. That member does not fit the var-def type enum that the rest of the designer now uses (`vdtInput`, `vdtOutput`, `vdtProperty`). So property definitions with static list settings should be offered again, and the control should compile alongside the other designer controls.

The loop over colDefs only considers elements whose DefType equals `enumVarDefType.DynamicList`. From there it adds entries for those with a non-empty DataType and `StaticListDesignTimeSettings`. The other designer controls are moving to a consistent `vdt`-prefixed naming for `enumVarDefType`: `vdtInput`, `vdtOutput` and `vdtProperty`. `DynamicList` does not fit that set. The definitions this selector wants are properties that carry static list design-time settings, so the correct filter is `vdtProperty`. The DataType and `TypeOf ... StaticListDesignTimeSettings` checks remain the real narrowing.

I update the comment to say "Property definitions". The trailing inline comment still mentions DynamicLists; I'll probably leave its wording as is. Any other references to `DynamicList` elsewhere in the project still need a look. A test should check three things. First, a property definition with a DataType and static list settings appears in cmbItems. Second, inputs and outputs with the same settings do not appear. Third, when no definition matches the stored key, nothing is selected and Edit stays disabled.